The name-change screen looks up its error tips in the string dictionary by bare numbers, 140 and 209. Nobody can tell which message each number means, and the lookups break silently if the table is renumbered. I want these lookups, and the same ones elsewhere in the client, to refer to messages by readable names.

In ChangeNameUI's submit path there are four checks. An empty name pushes StrDicField entry 140. A name that fails CheckNameSpeSymbol pushes 209, and so does a name that fails CheckStr. RoleNameUI, InviteNumUI, AllianceMsg and the reply handlers use the same kind of magic numbers. A reader has to open the table to learn what they mean, and the same id, such as 209, is spread across many files.

I'll refer to each entry by a member of a named enum, STRDIC_TYPE, and cast it to int at each GetField call. GetField keeps its int signature. Empty names map to RoleNameEmpty, and both symbol and sensitive-word failures map to SensitiveName. A wrapper like GetField(STRDIC_TYPE) would be tidier, but a cast keeps the change mechanical across many files. The one risk is mapping an enum member to the wrong number. A test should assert that RoleNameEmpty equals 140 and SensitiveName equals 209, so every screen still shows the same text as today. The length and ordering logic stays untouched.